Some registration tests check less than they seem to. The PG senior supplementary test fetches the old student record for roll number 400101 but never looks at the result, so a broken lookup would still pass. The Failed page test's back button only asserts a 302 status, not where the redirect goes. Both tests should pin down the actual outcome.

In the PG senior supplementary test, the Get_Old_Student call for course 40, REGULAR, roll 400101 with Chk_Only_Due NO has its rows thrown away. An empty result, or the wrong student, would go unnoticed. I plan to keep the rows and assert on old.Single(), which also fails if zero or several rows come back. I'll read Student_Name_English with the S helper and expect "VIKRAM SINGH". I'm inferring that name belongs to roll 400101 in the test data, so I still need to confirm it there.

For the Failed page, posting back btnback only checks for a 302. A redirect to the wrong page would still pass. Portal.Redirect is already used in the payment tests to read the redirect target. I'll assert it returns "http://exam-portal-two.example/" exactly, rather than using EndsWith. That keeps the test on the page's actual target and avoids checking the status code by hand. Before fixing the string, I should check whether Portal.Redirect returns the raw Location value or resolves it against the base address. Nothing else should need to change in these tests.